The installer source is hard to read because generic collections, the Win32 exception type and UTF8Encoding are spelled out with their full namespaces at every use. Long names like System.Collections.Generic.Dictionary and System.Collections.Generic.Stack<Action> crowd already dense one-line statements, and this is worst in method signatures and the rollback code. I want the file to read cleanly, with short type names throughout, and with no change in behavior. Nothing the installer does should change: not the install, rollback, uninstall or release verification, and not the written metadata or logs.

In this Setup class the types from System.Collections.Generic are written fully qualified every time. That covers Dictionary in ValidatePayload, RemoveInstalledFiles, SaveDeliveryPackage, ProxySnapshot and VerifyRelease, List and Stack<Action> in Install, Uninstall and the rollback helpers, and the Dictionary of Tuple<object,RegistryValueKind> inside the registration snapshot. System.ComponentModel.Win32Exception is qualified in the catch around the elevated service process, and System.Text.UTF8Encoding is qualified in both places where JSON is written without a BOM. The using block at the top has System, System.IO and the others, but not these three namespaces, so every reference has to carry its prefix. That is the whole reason the lines are long.

I'll add using directives for System.Collections.Generic, System.ComponentModel and System.Text, keeping them in alphabetical order with the existing ones. Then I'll shorten each qualified reference to its simple name. I could use per-type aliases such as "using Win32Exception = System.ComponentModel.Win32Exception" instead. That only makes sense if a namespace import would cause a name clash, and I need to check whether it does.

For System.ComponentModel, the types that matter are Win32Exception and possibly Container, Component and the attribute types, which could overlap with System.Windows.Forms. Any clash only becomes an error if the file uses that simple name somewhere, and I need to confirm the file uses nothing ambiguous. System.Text brings in Encoding and StringBuilder. It also brings in Decoder, and there is no Decoder in the other imported namespaces, so I'm fine unless the file defines one. System.Collections.Generic can't collide with Forms types, though it is worth making sure nothing in the file declares its own List or Stack. Windows Forms has its own Win32Exception-related types, but not a Win32Exception class, as far as I recall. I'll check that by compiling. In C#, ambiguity is reported at the point of use, not at the import, so the build will catch any clash.

The change has to preserve behavior. Dictionary keeps its StringComparer.OrdinalIgnoreCase argument in the registration snapshot. new UTF8Encoding(false) still means no BOM, so standalone-release.json and network-service-lifecycle.json keep their exact bytes. The catch for error 1223 still maps a cancelled elevation to the same IOException message and rethrows everything else. The signatures of PreserveFile and SaveDeliveryPackage change only in how their types are spelled, so callers need no edits. I'll search the file for any remaining "System.Collections.Generic.", "System.ComponentModel." or "System.Text." prefixes so the style ends up consistent. I'll leave System.Security.Cryptography and the other existing imports alone.

Since only the spelling of names changes, there is no new logic to test. The check that matters is that the installer compiles with the same reference set and no ambiguity errors. The existing release-verification path, which VerifyRelease runs as install, upgrade, uninstall and reinstall and which also compares the proxy snapshot, should pass exactly as it did before. It is also worth confirming that the serialized metadata still starts without a BOM and that the rollback stack still runs in LIFO order. Both should hold, because Stack<Action> is the same type under a shorter name.

There is one more thing to confirm: that no other code relies on the fully qualified spelling, such as text templates or a build script that greps the source. That is unlikely, but cheap to check before I finish.